Two data-access methods in this table-operation class wrap their read in a bare catch that swallows every exception with no record. When a query fails, nobody can tell why, and the caller may get a half-filled list or half-filled Sys_Info object. Failures should be logged with their location and message, and callers should receive a clean empty result rather than partial data.

Both methods open a reader, fill either `list` or `info` in a loop, and close the reader inside a try. The catch is bare, and the finally handles cleanup. If the reader throws partway through, the exception disappears and whatever rows were already copied go back to the caller as if they were complete. That hides the failure and also leaks inconsistent data.

I'll catch `Exception ex` and log it through `LogHelper.WriteError`. For the location I'll take the current `StackFrame` with file info, giving file name, method name and line number, plus `ex.Message`. That matches the location-plus-message format the log call expects. Rethrowing would change the contract for callers that expect a value, so I'll reset instead. `list` gets cleared, and `info` becomes a fresh `Sys_Info`. The file probably needs `System.Diagnostics` imported; that still needs a check. A test should force a mid-read failure and assert two things: the result comes back empty or default, and an error entry is written.